When a player finishes the training camp while the battle page is open, the UI elements kept hidden during training stay hidden until the page is rebuilt. They should appear as soon as the page notices that training has ended, so players can use the full battle screen right away.

RefreshTraingCamp reads TutorialMgr.Inst.IsInTrainingCamp() into IsInTrainingCamp and, while training is active, fills in the progress, and it sets the battle button label on every call. Nothing happens on the transition out of training. Items listed in uiItemsDic are probably hidden somewhere else while the tutorial runs, so they stay inactive after training ends. The fix is to capture the previous IsInTrainingCamp before overwriting it. If training was active before and no longer is, a new helper walks uiItemsDic, looks up each child with transform.Find on the stored path, and activates it if it exists.

Using the old-versus-new flag instead of reacting every time the flag is false keeps a normal refresh from re-showing UI that other logic may deliberately hide. A null Find result is skipped. A test should cover true→false, which shows the items, and false→false, which leaves them untouched. I still need to check where the items are hidden, to confirm that visibility is symmetric.